When the program fails, it still exits with a success status. This happens when the service setup fails, when login fails, or when an unexpected exception is caught. Schedulers and scripts that call it cannot tell failure from success. Any of these failures should make the process exit with a non-zero code.

Right now, when objServico.Sucesso is false or Efetuar_Login() returns false, the code logs the error through Util.LogEventos.Registrar_Log and returns. The catch block writes the message to the console and logs it. None of these paths changes the process exit status, so the process probably ends with code 0 every time. A caller only learns about a failure by reading the event log.

I will set Environment.ExitCode to 1 just before each early return and right after the console write in the catch block. I prefer this over Environment.Exit because Environment.Exit would stop the process at once. In the catch block that could skip the logging that comes after it, and it would bypass any normal cleanup. Setting ExitCode lets control unwind as it does today. I still need to check how the method returns after the try block, and that nothing later resets the code. A test should pin down two things: the exit code is 1 for a failed setup, a failed login, and a thrown exception, and it stays 0 on a normal run.